The federation test classes keep their shared `FederationApp` class fixture in a field called `_f`, and take it through a constructor parameter called `f`. Almost every line of these tests goes through that one-letter name (`_f.Activate`, `_f.App.Client`, `_f.RestartFederation`, `_f.Db`), so the tests are harder to read and to search than they need to be. The fixture should have a descriptive name in both the service tests and the import tests, used the same way in each. Test behaviour, assertions and coverage must stay exactly as they are.

Right now `FederationServiceTests` implements `IClassFixture<FederationApp>` and stores what xUnit injects in `private readonly FederationApp _f`, set from a constructor parameter `f`. Every test reaches the app and the fake federation through it. `ExportableRace` activates race 1001 and edits the race through `_f.App.Client`, `State()` reads `_f.Federation`, and the individual facts call `_f.RestartFederation`, `_f.Db`, `_f.Registrations` and `_f.App.Directory`. `FederationImportTests` follows the same pattern with the same one-letter field. Nothing about this is wrong at runtime. The single letter just tells a reader nothing, and searching for `_f` finds far too much.

I'll call the field `_fixture` and the parameter `fixture`. That says what the object is in xUnit terms, and it fits how the type is declared through `IClassFixture`. I considered naming it after the type, something like `_app` or `_federation`. But `_fixture.App` and `_fixture.Federation` are already members of it, so `_app.App` or `_federation.Federation` would read badly. `_fixture` avoids that clash and stays neutral about which side of the setup a test is touching.

This is a pure rename, and it has to stay one. No argument, URL, expected value or ordering changes. xUnit injects class fixtures by type, not by parameter name, so renaming the constructor parameter doesn't affect how `FederationApp` gets supplied. The static call `FederationApp.Bests(...)` goes through the type name, not the field, so it stays as it is even though it sits next to `_fixture.Registrations`. Calls through `Api.Service<...>` and the DI container scope don't touch the field and don't change.

A few details need care during the edit. Local functions such as `Status()` inside the photo-finish test capture the field implicitly. They have to pick up the new name too, or the file won't compile. No test declares a local named `fixture`, so there is no shadowing to worry about. I also need every occurrence replaced, including those inside string-building calls like the `Path.Combine` that builds the photo-finish folder.

The import tests share the same fixture type and carry the same `_f`. I'll rename there in the same pass, so both classes read alike and a later search for `_fixture` covers both. The fixture class itself, `FederationApp`, keeps its public members. Any other test class that takes `FederationApp` and still uses a one-letter name probably deserves the same treatment, and that still needs a look across the project.

No new test is called for. What has to hold is that both classes still compile and every existing fact passes unchanged. That includes the unauthorised-route checks, the season-best update, the certified-device filtering, judge ordering, race status, the remote-error mapping, registration and result exports, auto-send and photo finish. Their assertions are the contract, and the rename must leave them untouched.